The Fakes stub for AllPairsDistances, like the stubs for several other MSAGL algorithms, has a RunInternal01 delegate, but setting it has no effect, and CallBase and the instance behavior are never consulted for RunInternal. Tests cannot intercept or fake the core algorithm run. Assigning the delegate, or relying on CallBase or the behavior, should actually control what RunInternal does.

StubAllPairsDistances exposes a RunInternal01 delegate and the usual stub plumbing: InstanceObserver, CallBase and InstanceBehavior. Nothing routes AllPairsDistances.RunInternal through them, so a test that sets the delegate still gets the real algorithm. The base class's RunInternal is protected and overridable, so I can override it in the stub with the same dispatch every other Fakes stub member uses. First it notifies the observer with the declaring type and a delegate to RunInternal. Then it runs RunInternal01 if that is set. Otherwise it calls base.RunInternal when CallBase is true. Failing both, it hands off to InstanceBehavior.VoidResult with the name "RunInternal".

The same gap exists in the stubs for MdsGraphLayout, InitialLayout, Relayout, LayeredLayout, RankingLayout and RectilinearEdgeRouter, so those get the same override. Tests should check three things: the delegate is invoked instead of the base; CallBase true with no delegate runs the real work; and with neither set, the configured behavior decides, for example by throwing.